On the rate form, saving with an empty percentage field and a zero fixed cost breaks instead of showing the "fixed cost and percentage cost required" message. Also, when the cost/percent check passes, the save is allowed even if other validation on the form has failed. Both cases should be reported properly.

Right now the check parses the cost with decimal.Parse using currency styles and the NumberFormat, and it converts ltgRatePercent.TextBoxText.Trim() with Convert.ToDouble. An empty percent string makes Convert.ToDouble throw rather than fall into the error branch. The fix is to treat an empty trimmed percent as zero, ahead of the conversion. I short-circuit the empty-string test with || so that Convert.ToDouble only runs on a non-empty value. I don't wrap the conversion in TryParse, because the cost side already assumes input that parses. Non-numeric percent text still probably relies on earlier validation.

The else branch currently forces blnIsValid to true. That throws away whatever objValidator found earlier, so other field errors get ignored once cost or percent is non-zero. I use objValidator.ValidationStatus there instead. Tests should pin down three cases: cost 0 with an empty percent shows both errors, cost 0 with percent 5 passes, and a passing cost/percent with a failing validator stays invalid.